The shared test setup starts the server and the Silverlight-style application only once. If a test such as HitWcfFactoryTests starts its own application pointed somewhere else, later tests that rely on the shared setup quietly run against the wrong host. The shared setup should make sure the current application points at the shared test server every time it is asked.

The setup method takes the lock and returns early when _Server is already set. That means the check on Application.Current, and the Plugin.Start call that points the app at the MainMenu xap on _Server.BaseAddress, only ever run on the first call. HitWcfFactoryTests starts its own application, and probably leaves Application.Current pointing at another host. Any later call to the shared setup then does nothing, and those tests run against the wrong server. I'll change it so ErpServer.Start(0) still runs only when _Server is null, but the application check runs on every call. The app gets restarted when Application.Current is null or its Host.Source.Authority does not match _Server.BaseAddress.Authority. Comparing authority (host and port) is enough because the server binds an ephemeral port, so a different app will differ there.

Separately, the reference screens get their own xUnit collection with parallelization disabled. Their UI work shares one UI thread and could slow down a test that checks a window before its search replies. A test should run HitWcfFactoryTests and then a test that uses the shared fixture, and confirm that the second one sees the host from _Server.